When a poker table finishes setting up, for example after a reconnect, the player is not reliably taken to the Hold'em table screen. The table screen should come up whenever setup completes, unless it is already the screen being moved to, so the player sees the table they rejoined.

Today HandleTableSetupStateComplete does one thing. It asks the feature system for the PokerTableDisconnectManager and, once that is available, calls FireQueuedTableReconnectInfo. Nothing in that path asks the ScreenManager to show the table, so the reconnect data can be delivered while some other screen stays up. Setup completion is the point where the table is known to exist, so it is the right place to request the screen. It also keeps the doc comment honest once the comment describes the new behaviour.

I check ScreenManager.Instance.toScreen against HoldemScreenName first, so an already pending transition to the same screen is not requested twice. Then I call RequestScreenAsync and leave the disconnect manager call as it is. Because the request is async, the reconnect info may be fired before the screen transition finishes. It still needs a look whether listeners depend on the screen already being active. Another file drops several usings and adds aliases, but how it relates to this change is unclear. A test should check that completing setup from a non-table screen requests HoldemScreenName once. It should also check that no request is made when toScreen already equals HoldemScreenName, and that the reconnect info still fires in both cases.